Loading a form, its background or its end form through the element loading path fails with "Incorrect element registration type.", because only pages, controls, templates and legacy controls are accepted. The forms cache and the page cache rely on this path for form elements, so forms cannot be loaded or preloaded. Form registrations should be accepted.

Today the method looks through the registration's element attributes for a type of Page, Control, Template or LegacyControl. If it finds one, it sets isPageOrControl and stops looking. If it finds none, or the registration carries no element attributes at all, it throws InvalidOperationException with "Incorrect element registration type." Form, FormBackground and EndForm registrations always end up on that throw. That is what breaks the forms cache and the page cache, since both load those elements through this path, and the form preloading probably runs into it as well.

The fix I want is to widen the accepted set and keep the check. Dropping the check would let any element type through, so I extend the existing condition with the three form types. Registrations that have no element attributes must still be rejected. The flag name no longer fits, but I leave it alone and update the comment so it says forms are accepted. A test should show that each form type loads, and that a registration with no attributes, or with some other type, still throws.